Across the axis-drawing and layout code, the distance between an axis and its tick labels comes from a label-style accessor named `method_1`. The name says nothing about what it returns, so anyone reading the label-placement arithmetic has to go and look up what the value is. The accessor should get a name that states it is the label offset in pixels. This is a readability cleanup only: label positions and the layout of the plot area must stay exactly as they are today.

In this file the tick-label style's `method_1()` result feeds the label offset in several places. In the first routine it is added to `method_18()` and `method_20()`, which seem to be tick-mark lengths. In the other routines it is used on its own as `offset` to push labels away from the axis line or the plot bounds. The same call also shows up in the category-gap arithmetic elsewhere, where it is added to the tick lengths and then rounded by adding 0.5 and truncating. In another file it is stored in a variable called `fontHeight`, which hints at what the number means. The value plainly acts as a pixel distance between the axis and its labels, so I'm renaming the accessor to `GetOffsetPixels`. The plot-area accessors `vmethod_1`, `yqs` and `yqt` are getting the same treatment as `GetManualBounds`, `GetX` and `GetY`.

I'm not wrapping or aliasing the old name. I'd rather rename it outright and update every caller at once, so no unclear name is left behind. That means every call site in every file has to change together. One caller assigns the result to an `int` (`seriesTickLength`), so the return type stays as it is and no caller's arithmetic changes.

Behaviour must not change at all. The rename should not touch rounding, the 4000 clamp, or any offset sums. The existing rendering tests or layout snapshots, including category-gap and label-position checks, should still pass unchanged. A successful build confirms that no caller still refers to the old name.